When an online message's localized description is 40 characters or fewer, its preview label is never updated. It keeps whatever text it had before, which may be stale or a placeholder. Short descriptions should appear in full as the preview, with the same Arabic text fixing applied as for long ones.

In the abstract setup, descriptionLabel is set and run through ArabicFix. The preview is set only when RebornLocalization.Get(onlineMessage.descriptionKey) is longer than 40 characters. In that case it becomes the first 40 characters plus "..." and previewLabel.ArabicFix() runs. For a description of 40 characters or fewer nothing touches previewLabel, so it shows whatever it held before. If the component is reused for several messages, that is probably the previous message's preview. The comment even says short ones "leave the preview text unchanged", which is the problem itself.

The fix is an else branch that sets previewLabel.text to the full localized string and calls ArabicFix there too, so right-to-left text renders correctly in both paths. I'll update the comment to match. A string of exactly 40 characters falls into the new branch and is shown whole with no ellipsis. Tests should cover a 40-character description, a 41-character one, and a short one replacing a longer previous preview.